Sincronizzazione has several faults. If the server sends no IndirizziSpedizione table, the sync fails instead of completing. Warehouses on the terminal are wiped even when the server sends none. After a "Colli x Quantità" or API warning, the final alert repeats that warning instead of the sync result. If the sync fails before connecting, for example when there is no configuration row, the menu buttons stay disabled. The sync should also read only what a DataSet is made of and refuse anything else. A sync should always end with the right message and a usable menu.

The receive path builds a BinaryFormatter with no restriction on the types it will create from the server's stream. The server only ever sends a DataSet, so the reader should accept exactly what a DataSet carries and nothing more. In the Xml and Binary remoting formats that is DataSet itself, SerializationFormat, SchemaSerializationMode, Version, PropertyCollection, ArrayList, BitArray and Hashtable. I will give the formatter a SerializationBinder, SoloDataSetBinder, that matches the incoming type name against that list and throws a SerializationException naming the refused type. Matching on the full type name and ignoring the assembly name keeps it working across runtimes where DataSet lives in different assemblies.

When the addresses are written, DataSet.Tables["IndirizziSpedizione"] returns null if the server did not send that table. The Rows access then throws and the whole sync aborts. I will check Tables.IndexOf("IndirizziSpedizione") >= 0 before touching Rows, so a missing table leaves the terminal's addresses as they are. The loop that inserts addresses after the clear probably indexes the same table, so it still needs a look to make sure it skips cleanly too.

In the warehouses block, SvuotaMagazziniTable is already called inside a guarded branch. Right after that branch it is called a second time with no condition, so the local warehouses are emptied whatever arrives. I will remove the unconditional call so clearing happens only through the guarded branch.

The "Colli x Quantità" warning and the API error catch both write into sSinc and sSincMessage, the variables the final DisplayAlert(sSinc, sSincMessage, "OK") uses to report the result. After either warning, the user sees "Attenzione!" twice and never the actual outcome. I will give those two alerts their own local strings and leave sSinc and sSincMessage alone.

Resetting SyncVeloce and re-enabling the buttons (Main_Sincronizza_Button text and state, InvioDati, EmissioneDocumenti, EvasioneOrdini, ListaOrdini, VisionePrezzi, AlimentaArticoli, Configurazione) currently sits beside the tcpClient.Close() cleanup. That code is reached only once the connection part has run. A failure earlier, such as reading a configuration row that does not exist, raises an ArgumentOutOfRangeException in the outer handler. That path skips the reset, and the menu stays disabled. I will move the reset and the BeginInvokeOnMainThread block out to just before InvioTerminato = true, after the outer block closes, so it runs on every path. I could copy it into the outer catch instead, but one place after the whole block is simpler and cannot be missed again.

Tests should cover each fix. Delete the server's IndirizziSpedizione data and the sync should end with "Sincronizzazione completa", keep an existing terminal address and still update customers. With no configuration row, the sync should show the ArgumentOutOfRangeException error and leave no button disabled. The existing wrong-password and server-down cases should keep giving the buttons back. It would also help to check that after the Colli warning, the last alert carries the sync message, and that an empty Magazzini table does not wipe the terminal's warehouses.